The MAC vendor loader only understands lines of six hex digits, a tab, then the vendor name. If you point it at the IEEE's own oui.txt, every "(base 16)" entry is skipped and the lookup table comes out empty. It should read that file too, so users can feed in the official registry unmodified.

The loop in MacVendors reads lines one at a time. It stores an entry only when the line is longer than 7 characters and has a tab at index 6, keying on the first six characters and using the rest as the vendor. IEEE's oui.txt writes the same data as "3C5A37     (base 16)\t\tSamsung", with spaces after the prefix instead of a tab. So those lines fall through and are dropped. I'll keep the tab check first so the existing format behaves exactly as before. As a fallback, I'll look for the literal "(base 16)" marker using an ordinal search. I'll only accept it when it sits past index 6, so that a prefix comes before it. The prefix is the first six characters, and the vendor is everything after the marker, trimmed of the surrounding tabs and spaces.

The "(hex)" lines in oui.txt use dashed prefixes and carry no "(base 16)" marker, so they stay skipped. The same goes for address and blank lines. Later duplicates still overwrite earlier ones. A test should feed a small excerpt of oui.txt and check that "3C5A37" maps to "Samsung" with no stray whitespace. It should also confirm that tab-format input still parses.